In the scene-props effect test, the variable holding the "Blade" object's transform is called `mill`. That name no longer matches the object it refers to, which makes the assertion on its height confusing to read. The variable should be named after what it actually holds.

ScenePropsMoveSpinAnimateFollowAndHide finds the "Blade" GameObject and stores its transform in a local called `mill`. Later it checks that `mill.position.y` falls in the range -10.01 to -9.5. The name `mill` probably dates from when the prop was a windmill. Now that the object is looked up as "Blade", the mismatch makes a reader wonder whether two different objects are involved. The neighbouring variables `drift` and `dome` are already named after their objects, so `blade` fits the existing pattern better than a longer name like `bladeTransform`.

This is a rename confined to the test's own scope. The declaration and the single use in the InRange assertion are the only places that need to change. The `drift` declaration shares the same statement and should be left alone. Behaviour is unchanged: the same object is found and the same bounds are asserted. Beyond the test still compiling and passing, there is nothing new for a test to pin down.